Tapping a password-protected table in the cash lobby should ask for the table's password and then open the table, or stay in the lobby if the player backs out. Today the password panel does not work with the table object the lobby hands it. Its eye toggle also puts the cursor by the wrong length, and its cancel and OK errors are logged under a misleading name. The lobby needs a clear, awaitable answer from the panel.

The constructor casts the whole lobby object to dynamic and assigns it straight to _Password. The lobby now passes a RingGameTable. Since _Password is used as a string elsewhere (its Length is read), that assignment probably fails at runtime, so the panel never appears. The fix is to take the table's Password member and keep the dynamic access, so other callers that pass a different object with a Password member still work. The eye toggle sets CursorPosition from _Password.Length + 1. That is the stored password, not what the player typed, and the +1 runs past the end of the entry. I base it on Password.Text and its length, guarded by the null check on Text, so the cursor lands at the end of whatever is in the field.

The lobby subscribes GetProtectedCommand to the panel's ProtectedTableCommand and awaits pushing the panel. I declare a delegate returning Task with a single bool: true when the password is given, false when the panel is left. The lobby then opens the table or resets its tap state. I still need to confirm the event is declared with this delegate and raised from both the OK and cancel paths. The two catch blocks both say OnBtnFoldPopup, so I rename them after their handlers. A test should confirm that building the panel from a RingGameTable gives the right password, that toggling visibility puts the cursor at the end of the typed text, and that OK and cancel report true and false.